Views declare which global tools (properties, toolbox and so on) they show while active. Right now that list is an observable collection that nobody needs to watch, it allows duplicates, and a document class cannot change what it supplies. The list should be a set of distinct tools that a subclass can supply in its own way.

IRequiresGlobalTools exposes ApplicableGlobalTools as an ObservableCollection<GlobalView>. The base document class implements it with a non-virtual auto-property that is initialized to an empty collection. Callers probably only ask whether a tool applies, or add tools once at construction. For that, change notification adds nothing, and a list lets the same GlobalView be added twice. The membership question fits HashSet<GlobalView> better. I'm switching both the interface and the implementation to it. I'm also making the implementation virtual so a derived document can return its own set instead of filling the base one. The System.Collections.ObjectModel using gets swapped for System.Collections.Generic.

Any code that subscribed to CollectionChanged on this collection, or relied on index order, needs a look. A HashSet has neither change events nor ordering. Other implementers of IRequiresGlobalTools need their property type changed too. A test should check that adding the same GlobalView twice leaves it in the set only once, and that an override's set is what the interface returns.